The login tests do not cover what happens when the save data comes back empty. When the load-save reply has zero bytes, the player should see the server-communication error, and a tap should load the save again and reach the menu. We need a test to keep that recovery path from regressing.

The existing login tests drive the game through the shipped replies. The comment in the test setup says these replies stand for the device the server knows, and they always include a save. Nothing exercises a load_save_data reply that succeeds but carries no bytes. I'll delete the reply file in m_replies, which probably makes the fake server answer with success and an empty body. Then I'll start the game, wait for the base welcome text, and send "back". From there I expect the 跟伺服器通訊發生錯誤。 message.

Before tapping I'll copy the shipped load_save_data.txt back in, so the retry has real data. After the tap the test should reach MENU. It should also count exactly two load_save_data requests, which proves the tap issued a fresh load rather than reusing stale state. Finally it should check that m_userName is 新兵, which shows the second reply was parsed.